In this business-logic code, the local list holding the active Mimeto modules is named `acms`. That cryptic abbreviation makes the dependency-rule lookup hard to follow for anyone reading it. The list should carry a descriptive name so the code reads clearly. Behaviour must not change.

The method fetches the active Mimeto modules through `repo.GetActiveMimetoModulesAsync()` and stores the result in a local called `acms`. It then uses that list twice. First it groups the entries by `Id` into the `mimetoNames` dictionary, taking the first `Name` in each group. Then it passes the list to a new `MimetoModuleNameResolver`, which decides whether an "Action Trackers" module exists. The name `acms` says nothing about what the list holds, so a reader has to scroll back to the fetch call to work it out. I'm renaming it to `activeMimetoModules`, which matches the method that produces it.

This is a rename only. I'm updating the declaration and both uses together, and leaving the grouping, the resolver call and the `ACTION_TRACKERS` constant exactly as they are. Other BLL files have similar terse locals (`pf`, `list1`/`list2`, `_dbo`) that get the same treatment. No new tests are needed: existing tests of this path should pass unchanged, and a successful compile confirms no reference was missed.